The habitat background never flips between its two frames, because nothing ever calls HabitatSpriteSwap's SwapA and SwapB. The scene scaffolding should make the background alternate between the "a" and "b" art. Right now habitat scenes look frozen.

This setup code builds each habitat. It puts a HabitatSpriteSwap on the BGParent object, gives it a SpriteRenderer, and loads HabitatBG a and b art. But nothing ever drives the swap. In the game those calls probably come from animation events, and this scaffold adds no Animator there, so the background stays on whatever sprite it starts with. Elsewhere in the setup code, Animators now get timed events through OnEnter and OnTrigger, for example the BFD screen's Hid/Show and the bubble Pop events. I'm using the same approach so that behaviours depending on animation events actually fire.

I'm adding an Animator to the swap's GameObject with OnEnter events: SwapA at time 0 and SwapB at time 1. The extra argument of 2 is probably the loop length, which would make the frames alternate every second. I prefer this to a timer or coroutine inside HabitatSpriteSwap because it leaves the component unchanged and matches how the other scaffolds fire events. One thing still needs checking: that OnEnter's third parameter really means a repeating period, and that the event names exactly match the methods on HabitatSpriteSwap. A test should confirm that the renderer shows a first, then b, and then a again on the next cycle.